The library tests still exercise members the game itself does not seem to need: the attack-move clone setup (`CloneSetUp`) and the `ResourcePath` copy constructor and `Clone`. Similar leftovers sit in the menu, story, training and content tests. These tests keep dead API alive and make it harder to remove. The goal is a suite that covers only behaviour the game relies on. The tests should still check combo-step counting, tree pruning and `ResourcePath` equality.

Right now the combo test loads the Rookie tree. It calculates steps for `leftRight` and `left` and asserts 2 and 1. Then it builds a fresh `AttackMove` through `CloneSetUp`. It checks the copied name, that the side is `Right`, that hook damage is 11, and that `AttackTrigger` is null. It also mutates the copy's `HookInfo` to prove the original keeps 11. Only after that does it call `ClearNodeCurves` and check that the deleted move is dropped. The `ResourcePath` test likewise checks equality against `new ResourcePath(bundle)` and `bundle.Clone()`. As long as these assertions exist, the cloning members cannot go away.

I'll cut the clone block from the combo test and rename the test to match what remains: step counting and tree pruning. From the `ResourcePath` test I'll drop the two copy assertions. The test still covers equality, hash-code agreement, bundle-name inequality, and inequality with a different location, with a plain string and with null. Marking the members obsolete and keeping the tests would still leave them pinned.

The deep-copy guarantee on `HookInfo` will no longer be tested. That is acceptable only if nothing still clones moves, so I still need to check editor and runtime callers of `CloneSetUp` and `Clone` before trusting the trim. The sibling suites get the same treatment. Renames and the ads banner log checks go. Chapter state is read from its child objects instead of properties. Training keeps only the clamped strength case.